The dealer health check never flags a missing street or postal address. A dealer with no address lines, suburb or state still passes the Address and PostalAddress checks. Those values come back with their separators in place, so they are never empty. The check should treat an address as present only when it has real content. The shown value should read the same way the Dealer record presents its address. This matters because the health check is how incomplete dealers are found, and at the moment it silently misses one of the most basic gaps.

Right now the health check query adds Dealer.Fields.Address and Dealer.Fields.PostalAddress to its view and casts each straight to a string for the result. Those two fields are aliases that build the full address in the data layer. As I understand them, they always emit their ", " separators whether or not the parts are filled in. So a dealer with every address part blank still gets a non-empty string. Whatever later decides that Address or PostalAddress is missing probably tests for an empty value, and it never sees one.

I could change the alias expressions so they drop separators when parts are empty. But those aliases are part of the Dealer persistence model and may well be used by other queries, grids or reports. Changing them widens the blast radius and still needs a closer look at every caller. Trimming stray commas off the alias output is fragile too. It would have to guess which punctuation is a separator and which is real content.

Instead I'll read the raw parts in the view: Address1, Address2, Suburb, State and PostCode, plus the five postal counterparts. Then I join them in a small private helper in this class. The helper should join the way the Dealer getters do, so the displayed value doesn't change for complete addresses. I still need to compare it against the actual getter to confirm that. The intended rule:
- The two lines and the suburb that are non-empty are joined with ", ".
- A non-empty state is appended after ", ".
- The postcode is appended after a space only when it parses to a positive integer.
- With every part empty, the result is the empty string, which is the whole point.

There are edge cases. A postcode of "0", or one that isn't numeric, is dropped rather than shown. A dealer with only a state yields a string beginning with ", ", which mirrors the getter rather than tidying it. Null parts are handled by the IsNullOrEmpty checks, and a null postcode by TryParse. The helper uses Where on an array, so the file needs System.Linq available. I should check that it is already imported.

The health check test should pin this down. In the failing-dealer scenario, clearing Address1, Suburb and State along with PostalAddress1 should make both Address and PostalAddress appear among the failed items. They should come ahead of the count and agreement checks, in the same order the result items are produced. The expected failed array grows by those two names at the front. The existing assertion about the last item's Eltera value must still hold. Ideally a passing dealer's joined address should also still match what the Dealer object reports, so the formatting stays aligned with the getters.